The new-player start checks in ServerTests duplicate coverage that the UI-driven tests already give or should give. Move the stamina and inventory-size expectations into the landing screen test and drop the duplicated server tests, so new-player starting state stays verified without redundant server-level tests.

The landing screen test logs in a fresh client and asserts IsNewPlayer. It reads the active character's stamina into a local, but nothing checks that value before LocalLoginCallback moves on to the prototype level. ServerTests has a login test that pins initial stamina to campaignStamina.initialStamina. It also pins inventory size to inventorySlotsPerPage times numberOfFreePages. Since I'm removing that server test and its neighbours, those two expectations need a home. The landing screen flow is the natural one, because it goes through the same new-player start from the player's side.

I'll assert stamina against the tuning value using the existing local, and check GetActiveCharacterInventorySize against slots per page times free pages. Both are read from GameTuningData, not hard-coded, so tuning changes don't break the test. The removed sale-and-move test also checked that the inventory ends up empty after equipping. That check belongs in InventoryTests after the weapon is equipped.